The PlayMaker action that decides whether to skip, resume or start the farm and barracks tutorial steps compares building types against bare numbers such as 6 and 10. This is hard to read and can drift out of sync with the rest of the code. It should use the named building types instead, with behaviour unchanged.

Right now the switch on typeBuilding branches on the literals 6 and 10. In each branch it checks Game.Instance.HasFarmBuildingBuilt() or HasBarrackBuildingBuilt() and sends SkipBuildingSteps if the building exists. If GameManager.isBuildingInProgress is true and GameManager.isBuildingType equals that same literal, it sends GoToBuildStep. Otherwise it sends GoToNextStep. A reader has to know that 6 means farm and 10 means barracks, and nothing ties these numbers to the definition used elsewhere. I'm replacing them with BuildingsTypes.FARM and BuildingsTypes.BARRACKS, from the same BuildingsTypes that UIBuildingDetails is switching to.

Using named values in C# case labels requires them to be compile-time constants. I need to confirm that BuildingsTypes declares them as const ints, or enum members matching typeBuilding's type, and that FARM is 6 and BARRACKS is 10. If either value differs, tutorial flow changes silently. A test should assert those two values and check that each of the three events still fires under the same conditions.